Some buttons on the main window and the About box can come up with no visible caption, and the toolbar could be covered by another control. Today's tests don't notice either problem, because they only check properties and call the click handler directly. Every button should visibly show its text, and toolbar presses in tests should only succeed where a real click would reach the toolbar.

Right now PressButton invokes ToolBar1_ButtonClick through CallPrivate and never checks whether the button can actually be clicked. If another control sits over the toolbar, tests still pass. I'll take the button's Rectangle, which is relative to the toolbar, and offset it by ToolBar1.Left and Top to get its centre in form coordinates. Then I'll assert that form.GetChildAtPoint at that centre returns ToolBar1 itself. GetChildAtPoint only looks at the form's direct children, so this relies on ToolBar1 being one. That is worth confirming.

For captions, checking that Text is non-empty proves nothing, since the text can still fail to draw. So ShowsText renders the button with DrawToBitmap. It then scans the area inside a 3-pixel margin for any pixel with brightness below 0.3. The margin keeps the dark border from counting as text. A button with a dark background would give a false positive, so the check assumes the usual light face. The About form probably needs an explicit font, so I'll set Tahoma 8 there. The tests should pin down that all 8 buttons on the main form show text, and that the About box's single button does too.